Player movement has two vertical bugs, online and offline. Jumps go far too high, especially while sprinting with Shift. After standing on the ground for a while, stepping off a ledge makes the player drop almost instantly instead of starting the fall from rest. Jump height and falling should feel consistent whatever the walk or sprint speed.

Right now `_ySpeed` keeps adding `Physics.gravity.y * Time.deltaTime` every frame and is never cleared while grounded. The longer the player stands, the more downward speed piles up, and the first airborne frame off a ledge inherits all of it. I reset `_ySpeed` to zero whenever `isGrounded` is true, before gravity is applied, so a fall starts from rest. The second bug is that `_moveMultiplier` scales the whole `_movementVector`, including the vertical part, so the multiplier also inflates jump speed and gravity. I apply the multiplier only to the normalized horizontal direction and pass the vector to `Move` with just `Time.deltaTime`. The same fix goes into `PlayerOfflineCharacterController`.

On the server-side teardown I get the `CharacterController` with `GetComponent` rather than relying on `_characterController`, which is probably not assigned on that path. Tests should pin a jump height inside a bounded range, both standing and sprinting. They should also pin that a player teleported above the ground after standing for seconds has barely dropped 0.1s later.